The SoundMachine session states have been reduced to one smaller set of names, but the player manager and the playback, track-source, broker and session code still use the old names. Some of those old names no longer exist, so the code no longer builds. Every place that reports, waits on, retries or stops on a session state should use the current states, so that waiting, retry and stop behaviour is the same as before.

PlayerManager still reads the old vocabulary. IsSoundMachineWaitingState treats Starting, Buffering and Switching as waiting. StopReasonFor maps ConsentMissing and ConsentRevoked to SoundMachineConsent and Terminated to SoundMachineStopped. The start-failure path sets nothingScheduled only for a Switching failure. The enum now has Connecting, WaitingForNetwork and NothingScheduled for the transient cases, and LicenseRequired, TakenOver, AuthFailed and AccountInUseElsewhere among the failures. It also gains PlaybackRefused and BrokerFailed, which the broker mapping already names. I map the old names to the new ones by meaning. Connecting, WaitingForNetwork and NothingScheduled are the waiting states. LicenseRequired is the consent stop and TakenOver is the "stopped" stop. Everything else keeps falling through to SoundMachineError. The retry flag follows NothingScheduled, whose enum doc says it is retried like WaitingForNetwork.

The same rename runs through the other files. Playback raises Connecting when it starts. The track source reports WaitingForNetwork in place of Reconnecting. The broker maps its error codes to AuthFailed and LicenseRequired. The session blocks with AccountInUseElsewhere, refuses a second stream with TakenOver, and blocks on AuthFailed. Not every state the session blocks on is among those the new IsTerminal rule lists. AccountInUseElsewhere, for one, is outside it and lands on the error stop reason, so I want to check that this is intended. Tests should cover each stop reason, the waiting states, and that only a NothingScheduled failure starts the retry with nothingScheduled set.